Customer slots misbehave when a customer is reused or sent off at an awkward moment. A served customer can still time out and be sent off a second time, which pays again. A customer sent away while still walking in, or while the order box is opening, shows an order after leaving. The next customer in the slot inherits the previous reward and can show leftover flavours when the new order is shorter. Each visit should start clean, pay once, and show nothing after the customer has been sent off.

The same Customer object serves every customer in its slot. The per-visit reset clears expressionState, isTimeOut, totalAmount and isEaten, but not reward, so a lowered reward carries over to the next visit. When the order completes, the code starts customerHasEatenAll while the patience coroutine in orderCoroutines keeps running. If it expires, it can call disAppearCustomer as well. disAppearCustomer has no guard against a second call, so it pays twice. It also does not stop the walk-in tween, whose end probably opens the order. It turns off the children of bigOrderBox but not those of coneItem, so flavour slots from a longer order stay visible for a shorter one.

I'll add an isLeaving flag, reset with the other per-visit fields, and reset reward to 5 there too. disAppearCustomer returns early when isLeaving is already set, then sets it and cancels LeanTween on character.gameObject before doing anything else. That keeps the cancel from touching any exit tween it starts later. The box-opening animation probably runs on a different object, so cancelling the character alone is not enough. For that case showOrder returns when isLeaving is set. On completion I stop orderCoroutines before starting customerHasEatenAll, which removes the double send-off at its source rather than relying only on the guard. disAppearCustomer still calls StopCoroutine when isTimeOut is false, so it may now be stopping a coroutine that is already stopped. I still need to check that orderCoroutines is never null at either call. I also turn off every child of coneItem alongside bigOrderBox.

A test should cover four cases. First, finish an order and wait past the patience time, then check there is exactly one send-off and one payment. Second, send a customer off mid walk-in and during the box opening, then check no order appears. Third, follow a long cone order with a shorter one in the same slot and check no stale flavours show. Fourth, check that reward returns to 5 for each new visit.